Building a polygon from line segments given in arbitrary order is not covered by tests today. When a segment touching the first segment's start comes before the one touching its end, the polygon should still chain end-to-start into a closed outline with the right area.

A Polygon can be built from a list of LineSegment objects. The existing tests check area and IsClosed for polygons from ordered input, but none feeds segments where the next one in the list connects at the wrong end. A chaining step that takes the first segment sharing either endpoint could, in that case, walk backwards, flip orientation, or close the contour early, and that would skew the vertex count or the signed area. I want a test that pins down the intended end-to-start walk before anyone touches the chaining logic. I don't plan to change Polygon itself here. If the test fails, that is a real defect and needs a separate look.

For the input I'll use a 2000 by 1000 rectangle. The edge from (0,1000) to (0,0) goes second, so it touches the first edge's start, and the edge touching its end comes third. I'll assert three things together as one tuple so that any failure shows all of them: Contour.Count is 4, IsClosed is true, and the rounded Area is 2,000,000. Rounding the area keeps floating-point noise out of the check, the same way the existing area test does.